When I open a scope configuration file that gets refused, the channel view can end up out of step with what the scope model actually holds. This happens with a device mismatch, a parameter that cannot be found, or a file that is not a valid scope configuration. The error message appears, but the listed channels may no longer reflect the real channels. After any refused configuration, the channel view should again show exactly the channels the scope model has, so the display can be trusted.

The view's open-configuration handler catches DeviceMismatchException, ParameterNotFoundException and InvalidScopeConfigFileException. In each case it only calls WidgetBase.Tell with a message. Nothing then brings the displayed data back into line with the controller. If the open attempt has already touched the list, or has changed the model, before failing, the list is probably left showing a half-applied state. The view already has ReloadData. Calling it in each of the three catch blocks, after the message, rebuilds the display from whatever the model now holds. That is simpler and more robust than tracking what the failed load changed and undoing it piece by piece.

For the test, I want to reuse the existing setup that saves a configuration with "Speed" on a channel and then edits one element of the XML. I'll pull that into a helper, SaveChanged, that returns the file path, and keep the existing theory on top of it. The new fact points Channel1's ParameterPath at a parameter that does not exist and opens the file through the GUI service, not the controller directly. The message path and the reload are only exercised that way.

The test should pin down two things. First, exactly one dialog message appears, and it starts with "Parameter not found". Second, the tags of the channel view's ListViewItems equal the non-null ChannelParamInfo values of the model's FastScope channels, in order. Comparing against the model rather than a fixed expectation keeps the test correct whether the failed load leaves the old channels in place or clears them.